The launch test only checks the default build, which boots into the adventure title. It never checks the arcade build, which is switched on by the "isArcadeEnabled" parameter. We need a test showing that an arcade boot reaches the arcade scene with its services and menu up, and that it raises no exceptions. That way regressions in the arcade startup path get caught.

The existing launch test boots the engine twice on the same data folder. It checks that the launch counter in PlayerStatistics reaches 2 and that Engine.exceptions stays empty. Nothing exercises the branch where the BoolParameter asset "isArcadeEnabled" is true. That branch is probably where the initializer sends the game to the arcade scene instead of the adventure title. A break in that path would go unnoticed.

I'll extend the same test rather than write a new one, because it already has the data folder and the launch counting set up. I'll do a third Engine.Start on that data. Then I'll call GameScenes.Register again, since Start likely resets the registered scenes. I'll set the parameter before Engine.Boot so the boot logic sees it, then wait a second. The test should pin down five things. The launch count should be 3, which shows the third boot reused the saved data. The active scene should be "_monoScene_random". ServicesManager.instance and ArcadeNavMenu.instance should both be non-null. And there should still be no exceptions.